When hashing or verifying a release, an exception thrown while reading pieces leaves the worker tasks waiting forever on the job queue, so the operation hangs instead of failing. A missing progress callback also crashes the run. Errors during piece reading should reach the caller cleanly, and progress reporting should be optional.

The producer side calls `ReleaseEnum.PieceLinear` with an `OnPiece` callback that pushes each `PieceTask` into `ConcurrentJobs`. Only after that call returns does it call `ConcurrentJobs.CompleteAdding()`, and then it waits on `lstTask`. If `PieceLinear` throws, for example on a read error or a cancelled `Add`, `CompleteAdding` never runs. The consumers in `lstTask` then probably block on the collection for good. I wrap the producer in try/finally so `CompleteAdding` always runs. The consumers can then drain what is queued and exit, and the exception still propagates. I do not catch and swallow the exception, because callers need to see it. Note that `Task.WaitAll` is skipped on that path, so the tasks are left to finish on their own.

Separately, the progress loop calls `OnProgress(dbProgress)` directly. That throws when no handler is set, so I switch it to a null-conditional invoke, which matches how `OnPiece` is already null-checked. A test should make `PieceLinear` fail partway and assert that the method throws rather than hangs. It should also run with `OnProgress` unset.